The edit menu and the usual copy, cut and paste shortcuts cannot act on the POU that is open in the program workspace. Each editor, such as the IL/Ladder editor, has its own copy and paste commands, but there is no common way to ask the selected unit what a copy would take, what a paste would insert, or whether either is allowed. I want every POU editor to answer those questions and carry out the action the same way. While the project is locked, cut and paste must be unavailable but copy must still work, so the shell can enable and disable its commands correctly.

The base unit controller currently knows its Pou, its Software, its TransactionManager and, I believe, a CanEdit flag. It has nothing about the clipboard. The IL/Ladder controller has its own pieces: copying or cutting selected ladder items, the instruction-line commands on the selected rung, copying selected rungs, and pasting rungs at an index. Nothing above it can combine them, so a shell command has no single object to call.

I am placing the contract in the base class. Two virtual getters report the highest CopyType available for copy and for paste, and both return None by default, so a unit that does nothing with the clipboard, Grafcet for example, stays inert. The cut type is not a separate override. It is the copy type while CanEdit holds, and None otherwise. CanPaste also requires CanEdit, while CanCopy does not, which gives the wanted locked-project behaviour. The public Copy, Cut and Paste methods are non-virtual and check their Can method first. They then pass the resolved type to protected virtual Copy(type, remove) and Paste(type). I considered letting each editor expose its own public commands, but that would make the shell branch on the editor type. The protected defaults throw InvalidOperationException. They can only run if a subclass names a kind without handling it, so failing loudly there is better than doing nothing.

The IL/Ladder controller needs to override these members. It orders copy as ladder elements, then IL lines of a non-ladder rung, then several rungs or one rung. Paste goes to ladder items, then IL lines, then rungs inserted after the selected rung, or at -1 when no rung is selected. CanEdit probably relies on the application context, so the workspace has to give each new unit controller its Context. Otherwise the lock check has nothing to read. I still need to confirm how CanEdit is derived.

The test should add a MAST POU, give the selected rung a comment, and expect CopyType.Rung. After a copy it should expect CopyType.Rungs for paste, and after the paste it should expect two rungs carrying that comment. Once ApplicationContext.IsLocked is set, paste and cut should report false and copy should still report true.